Opening a conversation with an actor who has a pending mission conversation fails when that actor has no team mapping: it throws instead of talking. And when the mission conversation is not made active, the dialogue goes on with the previous conversation or null. Teamless actors should talk normally, and a declined mission conversation should not open anything.

In OpenConversation, a pending mission conversation is handed to SetActiveMissionConversation. That method can return early without setting activeConversation, and the code after it then runs whatever conversation was active before, or null. Once it does proceed, it reads Instance.actorTeams[conversation.actorId] directly, so an actor with no team mapping throws. OpenConversation's own path already guards that lookup with ContainsKey.

I'll make the mission path match: look the team up only when the mapping exists, and otherwise leave conversantTeam as it is. In OpenConversation, after the call, I'll check whether activeConversation is now the conversation I asked for. If it isn't, I return and start nothing. If that same conversation was already active, the check passes, which is probably fine. The dialogue test should queue a mission conversation for ActorId.NONE next to the alien's and check that its opening line ("Unknown vessel") shows up after the alien's conversation.